Generating a dungeon with GeneratorV2 and randomSize turned off goes wrong. Generation modes 0 and 1 make no new room and keep working on whatever CurrentRoom was left from the previous call. The expected room count never comes out. The fixed SizeX and SizeY should be respected, and each such step should still produce a fresh room. Separately, the side door markers on non-square tiles land at the wrong depth. Their Z offset should line up with the floor tiles the same way the other geometry does.

In GenerateRoom, the branch that sets the size and creates a room is guarded by randomSize together with the mode check. With randomSize false, modes 0 and 1 skip NewRoom() and allRooms.Add entirely. Everything after that then operates on a stale CurrentRoom, and the room list stays short. The existing comment even states this. The guard conflates two separate ideas: whether to roll a size, and whether this mode builds a room. I will split them. The outer condition becomes the mode check alone, and randomSize only controls whether SizeX and SizeY are drawn with Random.Range(RandomMinSize, RandomMaxSize+1). When it is off, the room is built at the configured SizeX and SizeY. The +1 stays because int Random.Range excludes the upper bound.

The door placement has a separate bug. The right and left door markers compute their Z as index times tileSet.TileSize.x. The floors use TileSize.y for that axis, and the comment there notes the mismatch. On square tiles nothing shows, but on rectangular tiles the doors drift off their wall. I will use TileSize.y for both side doors. The X components keep TileSize.x, which is correct for that axis.

For tests, I want a run with randomSize forced false through the puppet scene, stepping frames until GenerationDone. It should assert that the scene loads once and that the room count lands in an expected range, which proves every step produced a room. Other files are changing alongside: connectedRooms in RoomV2 and Generator's open-side logic. Their tests are worth keeping green, but this file only needs the two fixes above.